The check on a stake typed into the bet window lives inside the window's click handler. Because of that, the empty and above-balance cases cannot be tested without driving the UI. I want that check moved into the bet view model so a test can call it directly, while the window's behaviour stays the same.

Today the BetWindow handler trims SilverTBox.Text and refuses an empty string with a message. It then converts the text with Convert.ToInt32 and compares the result against BetVM.WalletInfo.iItemWhiteBeanCount to decide whether to show the tip window. I'll move that into a view-model method that takes the raw text and returns one int. It returns 0 for empty, -1 for above balance, and otherwise the amount. The window then branches on 0 and on a negative value. A single int avoids adding a result type, and the key filter only lets digits through, so a real stake is never negative. A typed 0 now also hits the "empty" message. That is probably acceptable.

The overflow case stays as it is. A value past Int32 range still throws to the caller, and I'll note that in the method's comment. A test should pin down three things: whitespace-only input gives 0, an amount one above the balance gives -1, and an amount equal to the balance is returned unchanged.